The calendar core services no longer build against the updated sync and storage definitions. Three names this file relies on have changed: the sync flag for locally created events, the "send email" delete option, and the type of the root's deleted-occurrence list. The file needs to compile again and behave as before: sequence handling for newly created events, optional invitation emails on delete, and crystallized state carrying deleted occurrences.

Right now the crystallized-state builder assigns dataset.Root.DeletedOcurrences straight to an IEnumerable<long>. The sequence loop checks SyncFlag.Created so that new events take the root's sequence. The delete path maps sendEmail to SendEmailOptions.Send. The related files move to renamed members such as SyncFlag.Deleted, FolderFlags.New and CalendarAccountType.Graph, and several of them add a using for the DataServices namespace. So these references probably no longer resolve, and DeletedOcurrences probably no longer converts implicitly to IEnumerable<long>.

The fix I have in mind is the smallest one: an explicit cast to SingleColumnLongCollection, plus switching to SyncFlag.New and SendEmailOptions.SendEmail. I am not going to add adapter members, because the other files are moving to the new names too. I still need to confirm three things. First, that the cast holds for every root type. Second, that SyncFlag.New means the same thing as the old Created flag. Third, that the empty-list default when there is no root is unchanged. Tests should pin down two behaviors: a new event inherits the root sequence, and delete sends email only when sendEmail is true.